The P/Invoke wrappers for GetModuleHandle and LoadImage free their handles the wrong way. GetModuleHandle does not add a reference to the module, but its wrapper still releases the handle when it is disposed. That can unload a module the process is still using, or drop a reference that someone else holds. LoadImage returns a bitmap, icon or cursor, but its wrapper releases the result as if it were a file handle. The LR_SHARED images, which the system frees, get released as well. Each wrapper should release only what it owns, and in the way its image type requires.

Today the string overload of GetModuleHandle pins the name and wraps the returned HINSTANCE in a FreeLibrarySafeHandle with ownsHandle set to true. When that wrapper is disposed or finalized, it frees the library. GetModuleHandle never increments the module's reference count, so each disposal takes away a reference that belongs to some earlier LoadLibrary, or to the loader itself. The fix is to keep the return type, so no caller has to change, and construct the wrapper with ownsHandle set to false. I will also update the doc comment to say the wrapper does not own the handle and why.

The LoadImage overload is worse. It returns a SafeFileHandle that owns the result, so release goes through a close meant for kernel handles, not the GDI or user call the image needs. It also ignores LR_SHARED. Shared images belong to the system and must not be destroyed by the caller at all. One option is to keep SafeFileHandle and set ownership to false everywhere, but that leaks every non-shared image. So I will add a small DestroyImageSafeHandle next to the existing DestroyIconSafeHandle. It remembers the GDI_IMAGE_TYPE and chooses the release call from it: DeleteObject for IMAGE_BITMAP, DestroyCursor for IMAGE_CURSOR, and DestroyIcon for everything else. Ownership is simply whether LR_SHARED is clear in fuLoad. A zero handle still counts as invalid, so failure behaves as before.

Changing the return type from SafeFileHandle means every caller of this LoadImage overload needs a look. Any caller that declares a SafeFileHandle, or passes the result to an API that expects one, has to be adjusted. The type switch treats any value it doesn't recognize as an icon. That is right for IMAGE_ICON, but it is worth checking whether callers ever pass IMAGE_ENHMETAFILE, which would need its own release call.

Tests should check a few things. Disposing the GetModuleHandle wrapper for the process executable must leave the module usable; a second GetModuleHandle should return the same handle. A LoadImage result loaded with LR_SHARED must not be marked as owning its handle. A non-shared bitmap, icon and cursor must each be released without error when disposed.